The left navigation bar tests cover single-line commands and grouped items, but nothing checks view-toggle entries, the items that show or hide a separate view model. I want a test showing that selecting such an entry inside a top-level section makes its view visible. Switching to a different top-level section should then hide both the entry and its view. This behaviour is easy to break without anyone noticing, because the toggle acts through a command that can still be busy after selection returns, so it needs a regression test.

Today `NavTestLeftNavBarMap` takes the two top-button ids. Under the sequence button it registers only a "RUN" single-line command. Under the method button it registers a group and a file item. The existing tests select top buttons and check `IsSelected` and `IsVisible` on the left items, but no fixture item uses `CreateViewToggleCommand`, so the toggle path has no coverage. To exercise it I need a concrete toggle view model. `LeftNavViewToggleViewModelBase` is probably abstract, so I will add a trivial empty subclass for the tests.

I will not add a second map class. Instead I will give the map constructor an optional diagnostics view model that defaults to null, and register the toggle in the sequence section only when one is passed. Existing tests construct the map with two arguments, so they keep the same item set and their assertions stay valid. The toggle is created with `NavTestView.None`, since the point is the toggled view model and not a view switch. It gets header "7200" so the test can find it with a single lookup, and a fresh guid from `GlobalGuidPool`.

Timing is the subtle part. The toggle runs through `ViewToggleCommand`, which exposes `IsBusy`, so visibility probably changes asynchronously. Reading `IsVisible` right after setting `IsSelected` could therefore be flaky. I will poll with `SpinWait.SpinUntil` and a bounded timeout, which needs `System.Threading`. After turning the toggle on, I will wait for the view to be visible and for the command to be idle. If I only waited for visibility, switching sections while the show is still running could race with the hide and give a confusing result.

The test will build the two top buttons linked to each other and wire in the diagnostics model. It will select the sequence section, then select the toggle and require its view to become visible. Next it will select the method section. At that point the toggle button must stop being visible right away, because that is synchronous nav-bar state. Its view must become hidden within the timeout. That pins down the rule that a view toggle's view lives only while its section is active.